The scene tests cover ww1 through ww5_2 but say nothing about ww6 or ww6_1. Two behaviours need to be pinned down. In ww6 the candles should light once, and the book window should hand over its rune. On a later visit the black screen and candles should not replay, and the rune should be gone. In ww6_1 only a rune should be accepted by the wall of runes. The correct rune should appear in its place, play its feedback video, and return to ww6, where that rune's object shows. The rune should stay in place on a later visit.

The test class has one section per scene, and the latest is ww5_2. The harness builds scenes from the levels table. That table knows only a few scenes. For ww6 and ww6_1 it probably has none of the array lengths, drag handlers or step counts these scenes need. So the tests need both new test methods and new level setup. The setup includes five candles for Scene6Svechi.svechi, and a back handler for Scene6WindowKniga that is wired through Back. Scene6Manager needs a setup that hides objectsOnRunaIn and objectsOnRunaOut, so that each thing appears only with its rune. Scene6_1Manager gets a runaDragHandler child that forwards to the scene. Each in and out RotateMoveStepByStep gets four steps, and the fourth step shows the rune in place.

I split the work into two tests and do not write one long run. The ww6 test checks first-visit state. Every candle's svecha must be active. It then takes the rune through the book window and confirms P_B6Runa1 is in the inventory. Clicking the background must close the book. A second Start of ww6 checks the saved state: isRunaPresent is false and isShowedBlackScreenAndSvechi is true. Clicking the rune slot then loads ww6_1. Starting that second visit through the same save path is the real check that state persists.

The ww6_1 test starts from a save where the black screen has already been shown, so ww6 does not replay it on return. A wrong item is the edge case. Dragging P_B01Plakat must leave it in the inventory. The correct rune must activate runaInNaMeste[3]. After more waiting the level must be ww6, the log must name feedback_03.mp4, and objectsOnRunaIn[3] must be active. A final restart of ww6_1 checks that the rune stays placed.